The POS profile page at /BO/PosProfile/{Id:int} does not build. Its class is split across several partial files, and more than one of them declares the same layout and route. The page should compile and still open at that address with the main layout.

This part of PosProfile declares [Authorize], [Layout(typeof(MainLayout))] and [Route("/BO/PosProfile/{Id:int}")] on the class. At least one other partial declares the same Layout and Route pair. LayoutAttribute doesn't allow multiples, so the compiler rejects the class as a duplicate attribute. I'm removing the pair here and leaving [Authorize], which this part still carries and which another partial also declares. Deleting them from every part would compile, but the page would lose its address. I still need to check that exactly one place, perhaps the .razor markup or a single partial, keeps the route and layout.

I'm also dropping the usings for SoldaRa.Shared.Constants and GaldaTra.Common.Pages.Base. They are probably unused, and the build will confirm that. A test should reflect over PosProfile and find exactly one RouteAttribute with the /BO/PosProfile/{Id:int} template and exactly one LayoutAttribute pointing at MainLayout. It should also confirm that a non-integer Id does not match the route.